Paging through library browse records breaks once user or library IDs reach five digits. Such IDs do not fit the key text used for sorting and for skipping earlier pages, so records can be grouped wrongly, skipped or repeated. The list is also ordered as text, not by number, so "9" comes before "10". Pages must come back in true descending numeric order by user, then library, with no gaps or repeats, whatever the size of the IDs.

Both paged queries in this class build a composite key by casting lbr.UserID and l.LibraryID to varchar(4) and joining them with '_'. That one string serves two jobs. It is the ORDER BY expression, and it is the value in the NOT IN subquery that skips the first start rows. In SQL Server, casting an int wider than four digits to varchar(4) does not give the full number, so IDs of 10000 and up can no longer be told apart. The NOT IN test then matches the wrong rows. Even for small IDs, sorting the concatenated string is lexicographic, so the order is not numeric.

For ordering I'll sort on the real columns instead: lbr.UserID desc, then l.LibraryID desc. That gives a true numeric order and avoids sorting on a computed string. The NOT IN pagination still needs one scalar per row, so I'll keep the concatenated key and widen both casts to varchar(11), which holds any int including a negative sign. The '_' separator keeps the key unique per pair. The subquery appends the same sqlOrderBy, so the rows it skips match the order of the outer query. Moving to ROW_NUMBER-style paging would be a bigger rewrite than this fix needs.

Both methods share this pattern and both need the same edit. A test should use IDs both below and at or above 10000, and pairs such as (1, 23) and (12, 3). It should check that pages after the first neither overlap nor drop rows, and that the order is numeric and descending.